Every search-engine lookup class (Google, Sogou, 360, Bing, Soso, Youdao) repeats the same fetch-the-page, regex-extract, fall-back-to-"超时" sequence, each inside a two-pass switch. Adding an engine or changing the timeout handling means editing every class by hand, and the copies can drift apart. I want that shared behaviour to live in one place, with each engine reduced to its URL and pattern. Results must stay the same, including "超时" on failure.

Right now getGoogleData works in two passes. The first switch on command builds a URL and, for PageRank, swaps the pattern to the first link's text. Then one try block runs Regex.Match over HtmlHelper.getHtml(url), takes Groups[1].Value, and catches everything into "超时". A second switch stores the result in googleCollection, googleLink or googlePageRank and increments Data.Count. The other engine classes contain the same sequence almost word for word. The clean fix is a single helper, HtmlHelper.getMatch(url, pattern), that fetches, matches, returns group 1 and maps any exception to "超时". Each case can then assign its field straight from that call, and the pattern override for PageRank is passed in directly instead of mutating the local. I prefer this to a shared base class with a template method because the engines differ only in URL and pattern, and a static helper next to getHtml is the smallest step. It also lets the System.Text.RegularExpressions import go from each engine file.

One behaviour shifts slightly. For an unknown command, the old code still called getHtml with an empty URL, which probably threw and was swallowed, and stored nothing. Now the default case makes no request at all. That is an improvement. Tests should check three things for each command: the correct field receives the captured group, Count goes up by exactly one, and a failing fetch yields "超时". For PageRank, the link-text pattern must be the one used.